Two race bugs need fixing, each pinned by a test. A bike that is a lap behind should show a negative gap and sit last in the standings, but the sign can flip. And when a rival bike resets, the player's bike loses its speed. Only the bike that was reset should stop.

The gap shown in `distantaCurr` comes from a clamp whose bounds are `-200 - ds*0.07f` and `200 + ds*0.07f`. For a negative `ds` these bounds move toward each other. For a very large deficit, such as a bike a lap down, the lower bound ends up above the upper bound, so the clamp can return a positive value. The fix is to widen the bounds by the size of the gap, using `Mathf.Abs`. In the standings test I will set "Nawmee" to lap 0 while "Maryuce" is on lap 2. Then I will assert that Nawmee ends row 5 of `lista` and that row 5 of `distantaCurr` starts with "-".

The reset problem is in `frontWheel`. It finds "Player" by name and zeroes that controller's accel, speed and wantedRPM, whichever bike's wheel triggered the reset. It should take the controller from its own bike's hierarchy instead. The wrong-way hiding should also run only from the player's own wheel. For the test, after the player has been riding under acceleration, I will place "Jonel" 700 units behind the centre. I will step frame by frame, for at most 200 frames or until Jonel's z reaches 0, recording the player's speed before each step. Then I will assert that Jonel's accel is 0 and that the player's speed still rose on the last step. The frame-rate scaling of reverse motion and of `power` is changing alongside, so the existing wrong-way checks that follow need to keep passing.